When a new group is created on a custom tab during the current session, it is treated as a group on a standard tab. Dragging it to reorder the custom tab's children then fails or behaves wrongly, although a group read from the file drags correctly. Groups created in-session on a custom tab should behave like loaded ones.

The method that builds the tree node for a newly created group always tags it with ItemType CustomGroupOnStandardTab. It does this even when the parent tab item `ti` has ItemType CustomTab. Groups loaded from the file under an addTab probably get CustomGroupOnCustomTab elsewhere. Code that keys off the item type, such as drag-reordering within a custom tab, probably treats the new node as belonging to a standard tab. So the group can't be reordered, or the wrong XML path is used. The simplest fix is to choose the type from `ti.ItemType` where the TreeNodeItemTag is built. I'd rather do that than special-case the type in the drag handlers, because it keeps new and loaded nodes the same.

The drag-reorder test should stop using a group that is already in the XML for the dragged node. It should create G1 through the "New group" link with GroupPropertiesForm while "Mine" is selected, then drag it ahead of Find. That way it covers a group made in the session.